This migration on Tramoes cannot be applied or rolled back cleanly when the table already has rows. Going up, the new Sueldo_Id column has to carry over each row's old Nomina_Id, but the step fails on existing data before that copy can happen. Going down, the old Nomina_Id, Liquidacion_Id and Atraso_Id columns cannot be restored onto existing rows, and Sueldo_Id is left behind. Both directions should run against a populated database, so that deployments and rollbacks do not need manual database fixes.

In Up, Nomina_Id values are first saved into the #TramosTemp table. The old columns are then dropped and Sueldo_Id is added as a non-nullable int. Right after that, the index and the foreign key to dbo.Sueldoes are created, and only then does the UPDATE copy the saved Nomina_Id values across. When the column is added to existing rows, those rows get a default value that probably matches no Sueldoes Id. So AddForeignKey most likely fails on its constraint check before the UPDATE ever runs. The fix is to move the CreateIndex and AddForeignKey calls after the UPDATE, so the constraint is checked against real values. I also reword the comment about the temp table, because the copy no longer happens "at the end" but before the foreign key. All of Up still has to share one connection for #TramosTemp to survive.

Down has two separate problems. First, it drops the foreign key and index on Sueldo_Id but never drops the column, so rolling back leaves the column in place. Second, it re-adds Nomina_Id, Liquidacion_Id and Atraso_Id as non-nullable ints. On a populated table, existing rows would get a default value, and the foreign keys that Down presumably adds back further on would reject it. Making the three columns nullable lets existing rows hold NULL, which passes a foreign key check. That matches the existing comment that Down does not bring the old values back. I could instead copy Sueldo_Id back into Nomina_Id before dropping it, but the original Liquidacion_Id and Atraso_Id values are gone anyway, so a partial restore is not worth it here.

A test should run Up against a Tramoes table with rows whose Nomina_Id points at existing Sueldoes rows, and check that each Sueldo_Id equals the old Nomina_Id and that the foreign key exists. It should then run Down on that data and check that it succeeds, that Sueldo_Id is gone, and that the three restored columns are nullable. I still need to look at the rest of Down to confirm the foreign keys it adds accept NULLs.